The column schema lists for the load tables are full of casts that do nothing, such as `(int) 0` on the type column and `(double) 0.0` on each length and force column. The literals already have those types, so the casts only add noise and make the lists harder to scan for the casts that do matter. Please tidy these definitions so each default value is written plainly. The boxed default values, column order, unit tags and control factories must stay exactly as they are. The same cleanup is going through the sibling schema classes, so this file should match them.

This schema builds its `Columns` array from `PreColumnSchema` entries. Each entry takes a name, a `typeof`, three flags, a default value and then, apart from `STR_KEY` and `STR_CURVE`, either a unit tag from `gdbAdapter.D_UNITSYS` or a `DelCreateCTCtrl` factory. The `STR_TYPE` entry passes `(int) 0`. The seven double columns, `STR_LX`, `STR_RX`, `STR_W1`, `STR_W2`, `STR_A`, `STR_B` and `STR_Y`, each pass `(double) 0.0`. In C# an unsuffixed `0` is already an `int` and `0.0` is already a `double`, so these casts change nothing in the compiled value. They are only visual clutter.

What matters is the type that ends up in the default slot. That parameter is probably `object`, so the literal gets boxed, and a data column would likely reject or mis-convert a default whose runtime type does not match the declared `typeof`. Dropping `(int)` from an `int` literal and `(double)` from a `double` literal still boxes an `Int32` and a `Double`, so behaviour does not change. That is also why I leave `(uint) 0` alone on `STR_LOAD_SET` and `STR_CURVE`. Without that cast the value would box as `int` against a `uint` column, which is a real difference and not noise. Keeping only the meaningful casts makes them stand out as deliberate.

I could also switch these entries to the shorter method-group form used in some sibling files, for example passing `CTCtrlLoadSet.CreateInstance` without wrapping it in `new DelCreateCTCtrl(...)`. That is a separate style change, so I keep the explicit delegate constructions as they are. The unit tags `_LENGTH` and `_FORCE` and the column order stay unchanged as well, so `PrimaryKeyColumn = Columns[ 0 ]` still points at `STR_KEY`.

The sibling schema classes get the same treatment: the temperature and seismic boundary tables, the node head tables and the prestress table with its `(bool)false`. A useful test builds this schema and checks that each column's default value has exactly the runtime type named in its `typeof`. That means `Int32` for `STR_TYPE`, `Double` for the seven length and force columns, and `UInt32` for the load set and curve columns. Such a test would catch anyone who later "simplifies" the `uint` casts away as well.